Rolling back this migration drops the two token columns but leaves the stored procedures with the definitions this migration's Up installed. Those procedures probably reference the dropped columns, so the schema ends up inconsistent. Down should return the procedures to what the earlier DateAwareOutletSeries migration set, so that a rollback leaves a schema that works.

Today Down only drops the two token columns. It first looks up each default constraint by column and drops it, then drops the columns. Its summary says outright that the procedures keep the definitions set in Up. Those procedures are probably rewritten here to use the new columns, so after rollback they would reference columns that no longer exist. The earlier migration, DateAwareOutletSeries, already exposes its procedure definitions: GetInvoiceSeriesSettingsProcedure, UpsertInvoiceSeriesSettingsProcedure and GetNextSeriesNumberProcedure. I will run those three through migrationBuilder.Sql at the top of Down rather than copying the SQL inline, so the two migrations cannot drift apart.

I restore the procedures before dropping the columns so they no longer depend on the token columns when the columns go. I should check that those constants are full CREATE OR ALTER statements and not bare CREATEs, since the procedures already exist at this point. The summary needs rewording to match. A test should apply Up, then Down, and check that each procedure's definition equals the earlier migration's text and that the procedures run without the token columns.